Several methods in this service file declare a local path variable, set it to string.Empty, and overwrite it on the next line. This dead assignment adds noise and makes the code look as if the empty value matters. Each variable should get its real value where it is declared, with behaviour unchanged. The same tidy-up pass also fixes misspelled local names elsewhere in the services.

Right now the NSDL output method reads NSDLOutputPath from ConfigurationManager.AppSettings into oOutputLocation. The Downloads method builds oOutputLocation from AppDomain.CurrentDomain.BaseDirectory. The upload method fills OutputFolder from UploadPath(). Each of these variables is first set to string.Empty, and nothing reads that empty value before it is replaced. Between the two lines there is only a blank line or nothing at all, so the empty string is never used. Declaring and assigning in one statement therefore keeps the exact same value at every later use. That includes the LogonUser domain fallback and the Directory.Exists / CreateDirectory checks.

I'm deliberately not reshaping anything else. Moving the declaration above the IsRelativeFileName guard, or changing how paths are combined (for example Path.Combine in place of the string.Format with "Downloads/"), would be a behaviour change that needs its own review. The "To Store in website" comment stays on the merged line. Since this is purely a refactor, there is no new behaviour to test. A reasonable check is that the project still builds and that existing download, NSDL and upload paths resolve as before. The sibling renames in the other service file (bllBSDAMsater to bllBSDAMaster, abc to imageBytes) belong to the same cleanup and carry the same no-behaviour-change expectation.